Three query builders in this form append the date-range clause through throwaway locals: a copy of the query under another name and, in two places, a separately named array of parts. The copies add nothing. They make the date-clause assembly harder to read and are easy to get out of step when someone edits one path. I want each place to append the picker-formatted start and end dates straight onto the running query, in the same style as the surrounding code. The generated SQL text must stay exactly the same for every report and every line number.

Each of the three query builders works the same way. It grows a `query` string step by step: filters added under conditions on `lineNo` in the first method, and on `textBoxAccount` being non-empty in the other two. Then it adds the date range. At that point the code copies `query` into a local called `queryHead`. In the first and third places it also builds a local `queryParts` array that starts with `queryHead` and is followed by resource strings, the table name where it applies, and the two picker values formatted with their resource-supplied format strings. It then sets `query` to `string.Concat(queryParts)`. The second place skips the array and writes `query = queryHead + ...` directly.

None of these locals is read again after that one statement. `queryHead` only holds the value `query` already has, and `queryParts` is passed once and dropped. They probably come from an earlier split of a long expression. Now they are just noise: a reader has to check that `queryHead` really is the current `query` and not a snapshot taken before some filter. Because each method declares its own `queryHead`, the name also looks like shared state when it isn't.

I'm inlining instead of trying something bigger, like a helper that builds the date clause for all three places. That helper looks tempting, but the three clauses differ. The first includes `tableName` between two fragments, and each place uses different resource ids for the fragments and the format strings. A shared helper would need several parameters and would hide which fragment belongs where, for little gain. I'm also not switching the date values to query parameters. The comment in the first method says the range is formatted into the SQL text on purpose and that the format strings must match what the database parses. Changing that would be a behaviour change, which is outside this cleanup. So I keep each call as it is: `string.Concat` over a `new string[]` where it was already used, and the `+` chain in the second method. Only `queryHead` becomes `query`, and the array literal moves inline into the call.

The main thing to check is evaluation order and which value of `query` is read. The array initialiser and the `+` chain both read `query` first, before anything is assigned, so swapping `queryHead` for `query` gives the same string. The elements keep their order, so the concatenated text matches character for character. That includes the case where `lineNo` is 17 and `query` was just extended, and the cases where `lineNo` is 5 or 6 and text is appended afterwards. A start date later than the end date still just produces an empty result, as the comment says.

Nothing else should need to change. The five declarations are local to their blocks, so removing them can't affect other code. Still, I'll do a quick search for any other `queryHead` or `queryParts` in the file to make sure none of them belonged to a wider scope. The comment above the first concatenation still describes the statement that follows, so it stays.

For tests, what matters is that the SQL handed to `Form1.Database.GetDataTable` stays identical. I'd capture the query text for several `lineNo` values in the first method, including 5, 6, 17 and one that hits none of those branches. I'd do the same for the other two methods with the account box empty and filled, with fixed picker values, and compare the results before and after. An account value containing a quote should still show up with the quote doubled, and the start and end dates should appear in the expected positions.